When a caller asks for a page of results without giving a sort expression, the paging query fails because it orders by a column that does not exist. It should still return the requested page. The database type setting should also be matched regardless of letter case.

When sortExpression is empty, the paging builder makes up a random name, RowFlag_ plus a GUID, and uses it as the sort expression. Nothing ever adds a column with that name, so the query cannot run. In the SQL Server branch that name goes into both Row_Number() over(order by …) and the outer order by. The other branches probably substitute it the same way. I will use "(select 0)" as the default instead. It is a constant expression that ORDER BY accepts, and it keeps the rows in no particular order. The rowFlag variable is then unused, so it can go. Other ways to fix this, such as leaving out the ORDER BY, would mean rewriting each database's template, because SQL Server requires an order by inside Row_Number().

The switch on DataBaseType compares the raw setting with upper-case labels like "SQLSERVER". A value such as "MySql" matches no case, SQLText stays empty, and the query fails. Upper-casing the setting before the switch fixes this, and it matches the same fix in DataBaseTool's identity lookup. The test should call GetListByPage with a filter and an empty sort expression and assert that exactly one row comes back.